Resting from the calendar's rest tab does not play like other schedules. Picking a month of rest at home and starting it never loads the rest's own scene, so no "집에서 쉬기" card and no day-by-day run appear. A home rest should run like a job or a lesson: each day in its scene, ending back in the room, with her stress falling as the server reports.

In ScheduleDialog, after sending the request, the code returns early when scheduleType is ScheduleType.Dungeon, so the schedule table's szScene is never loaded for it. Type 3 was taken to mean adventure (field), but in SCHEDULE_TABLE bytype 3 is rest (vacation, recovery). So the early return skips the scene exactly for rests. Adventures probably run through the battle training ready/start flow instead, not this type. The fix is to drop that early return and correct the enum comment. I'm not adding a new Rest member, because the enum value matches the table and renaming would ripple further. The field tests used schedule 30101 for the adventure; that now has to be an actual adventure id, 50001, and that test should also check the card's title and both lines.

The new test takes the existing run script and switches it to a rest: id 30041, byType=3 byKind=0, a successful day result, and stress (arState[10]) dropping from 16 to 7. It clicks through btnRest, picks Rest1, confirms and starts. It then checks the fade card reads "집에서 쉬기" with the stress notice, that the day's and the end lines appear, that the game returns to GameRoom, and that ability 10 reads 7.